Coin trains never appear on the track. When the track generator switches into the coin-train state, the trains it is meant to lay never spawn, so that whole obstacle-and-reward pattern is missing from play. Separately, the sale pickups placed alongside ordinary sections and the no-shop sections always land on the same side of the track and never on the other. Both should work as designed: entering the coin-train state should lay its trains on the next step, and sales should be spread across both sides.

When the no-coin moving-train branch rolls into the coin-train state, it sets add_item to add_coin_train and then increments add_coin_train_counter instead of resetting it. The comment there says the spawn inside add_coin_train only happens when that counter is 0 on entry, so incrementing guarantees a non-zero value and the trains are skipped. Another approach would be to change the check inside add_coin_train. However, the other state transitions probably rely on that counter beginning at 0. Resetting it at the point of transition keeps the state machine consistent, so I will set it to 0 here and remove the misleading comment.

The sale placement has a range mistake. Random.Range with int arguments excludes the maximum, so Random.Range(-1, 0) always returns -1. This means the x offset is always -1 × 3.8 × 2 + 3.8, or -3.8. Changing the upper bound to 1 gives -1 or 0, which puts sales at -3.8 or 3.8. The same expression appears in two places, the random-sale branch of the normal section and the no_add_shop case. Each place calls add_sale twice, so all four calls need the new bound. The z offset already uses an int range from -10 and stays as it is.

For the test, I will repeatedly force the generator into add_no_coin_moving_train with add_no_coin_moving_train_counter set to 5 and call add_im until add_item becomes add_coin_train. Then I will count the train02 clones, call add_im once more, and check that exactly three new ones appear. Sale placement is random and harder to pin down, so I will rely on review for that part.